The toolbar setup in ToolBarOutputForm1 is hard to read. The image array is called `rgimg`, a Hungarian-style abbreviation. The image list is called `imagelist1`, which sounds like a designer default. One comment above the icon loading is still in German. Anyone maintaining the form has to decode these names before they can follow how icons map to buttons, and the comments that explain that mapping repeat the cryptic names. The names and that comment should be plain, descriptive English. Toolbar behaviour and appearance must stay exactly the same.

Right now the constructor allocates an `Image` array of `ResMax+2` slots, 11 in all, named `rgimg`. It fills indexes 0 to 8 from the "Icons" resource, copies the first `ResMax` entries into an `ImageList` named `imagelist1`, and assigns that list to the toolbar. Each button then picks its icon by `ImageIndex`. The separator's index is computed from `rgimg.Length-1`. Nothing is broken functionally. The problem is readability: the two central variables have names that say nothing about their role, and the comment introducing the block of `rm.GetObject` calls is in German.

I want to rename `rgimg` to `images` and `imagelist1` to `imageList`, and change "Definition der Image-Objekte" to a short English comment saying these are the button images. I'm keeping it to a straight rename rather than restructuring. The code invites bigger changes, like dropping the intermediate array and adding images straight to the list, or deriving the separator index differently. Those would change the shape of the code, and possibly behaviour, in a change meant to be purely cosmetic. The existing comments spell out the array size, the filled range, and the ordering contract between the array, the list, and `ImageIndex`, so a rename keeps all of that documentation valid with minimal risk.

What has to change along with the declarations is every use site. That means the nine indexed assignments, the copy loop into the image list, `tbar.ImageList`, and the `Length-1` expression for `tbbSeparator1`. It also means the comments that mention the old names: the note on the array's length, the note that list indexes follow the array order, the `ImageIndex` warning above `tbbNew`, and the note that the separator expression evaluates to 10. Those comments have to be reworded to use `images` and `imageList`, or they would point at identifiers that no longer exist. Other members of the form, such as the button fields and `tbar`, keep their names. The "Definition der Buttons" comment further down probably deserves the same treatment and still needs a look. I'll also check that neither new name collides with a field or property elsewhere in the class, since `images` and `imageList` are common words.

There are no real edge cases in logic, because no expression changes meaning. `ResMax` stays 9, the array stays 11 long, and the loop bound stays `i < ResMax`. The separator's `ImageIndex` still evaluates to 10. That value lies beyond the nine images in the list, and this rename leaves it as it is rather than treating it as settled.

For verification, the essential check is that the form compiles with no leftover references to `rgimg` or `imagelist1`. A test or manual check should confirm that the toolbar's `ImageList` still holds nine images in the same order. Each button's `ImageIndex` should still select the same icon, with New at 0, for example. The separator's `ImageIndex` should still equal 10 and its style should still be `Separator`.